The routine that fills the capital schedule sheet receives its timeline milestones from `truyvan.cacMocThoiGian`, but it stores them in local variables whose names do not match what they hold. The most confusing one, `neuNonDungCotBatDau`, is the value that sets how many period columns the sheet's sum formulas and value grid cover, yet its name suggests a start-column flag. Several other declared counters are never used. The variables should be named for the milestones they carry so the column-count logic can be read and checked. The sheet's output must stay exactly the same.

Right now the method declares fourteen integers and passes ten of them by reference to `truyvan.cacMocThoiGian`, in the order `vang, ket, tdkh, tdkh_, luyKe_, ttth_, nganXdu, namXdu, CTDT_gk, neuNonDungCotBatDau`. After that only the tenth one is read. It sets how far the per-row `=sum(...)` formulas reach to the right of `cotDauKeBang`. It sets the width of the range `r`, the second size of the array `d`, and the bound of the column loop that builds the planned-investment sums. The second declaration line also creates `CTDT_Thang`, `CTDT_Quy_Thang`, `CTDT_Nam` and `CTDT_LuyKe`. None of these is passed to the call or read afterwards, so they are dead.

The problem is readability, not behaviour. The names look like they belong to a different set of milestones than the ones this method gets back. A reader who sees `neuNonDungCotBatDau` controlling the width of a time-phased table cannot tell that it is the total number of periods. To choose accurate names, I'll check the parameter names and meaning in the declaration of `cacMocThoiGian`. From how the value is used here, the tenth output is probably the overall duration, and the earlier ones are probably the year, quarter and month of project preparation and construction start, plus the lengths of the phases. I'll name the locals to match: `namLapDuAn`, `quyLapDuAn`, `thangLapDuAn`, `namCB`, `quyChuanBi`, `thangChuanBi`, `timeFS_DenCB`, `timeCB`, `timeXD` and `tongThoiGian`. I'll use `tongThoiGian` everywhere `neuNonDungCotBatDau` appears now.

I'm keeping the call arity and argument order exactly as they are, and I'm not changing how the count is used. Because `ref` arguments bind by position, the tenth slot still receives the same value whatever the local is called. The column math stays unchanged, including the `- 1` when computing the last column letter and the `i < count` loop bound. I could also have renamed only the one variable that is used, but leaving the other nine with misleading names would just move the confusion elsewhere. I'll drop the four unused `CTDT_*` counters, since nothing references them.

Every use of the old name in this method has to switch, or the code will not compile. That covers the sum formula in the `d1` loop, the range end column, the array size and the loop bound. The later code in the loop body may also refer to the old name. I'll search the rest of the method for any remaining reference to `neuNonDungCotBatDau` and for any of the old milestone names, in case something further down reads them.

For testing, the sheet should come out cell-for-cell identical to what it is today for a sample project. Specifically, the check should confirm that the last column letter in each row's `=sum(` formula matches the old result. It should also confirm that the value grid `d` keeps its width, including for a project whose total duration is one period, where start and end columns are the same.